After a cleared Broken Mine run, the rewards panel never settles. The client shows a made-up "Broken Mine clear" row before any claim. When the claim result arrives with the real rewards (for example iron ingots and a relic), the panel neither lists them nor counts the run as claimed. The claim button stays live and the run stays pending. A defeated run the player took part in is also treated as eligible, with nothing to show for it. The panel should list the rewards the server actually granted or held, stop offering a claim once one is accepted, and only offer claims for cleared runs.

Right now `RewardPanelModel` infers everything from rows. `RunsWithPending`, `HasPending` and `CanClaim` all ask whether some row of the run has status `Unclaimed`. `ResultDetail` falls back to "on their way" only when the run has no rows at all. `ClientMain.Present` seeds a finished run with a single placeholder `RewardRow` whose id is `broken_mine_clear`. It does this when the snapshot's players include `Self` and the outcome is `Completed`. `Resolve` then updates only the rows whose `RewardId` matches a line of the result. The server's lines carry the real reward ids, so nothing matches. The placeholder stays `Unclaimed`, the run stays pending, and the claim can be sent again. The granted and held rewards never appear.

The root problem is that "this run still owes a claim" is stored as a property of rows the client invents. I could try to make the placeholder id match something the server sends, or mark every row claimed on any accepted result. Both still depend on the client guessing the reward list ahead of time, and it can't know it. Instead I'll keep the claim state apart from the rows, in a `HashSet<Guid>` of unclaimed runs. `Finish` adds the run when the result is eligible. An accepted `Resolve` removes the run and replaces the run's rows with the result's lines. `RunsWithPending`, `HasPending` and `CanClaim` then read the set.

Each line carries only a reward id, a status and a reason, so I'll build each row with the id as its label and a quantity of 1. That is plain, but it is honest until the message has names and amounts. `ResultDetail` keeps its count of rows still `Unclaimed` first. After that, a run still in the set reads "Your rewards are on their way." and any other run reads "Your rewards are claimed." That fits an eligible run with no rows before the claim and a run whose claim has gone through.

A refusal still resolves the pending entry, sets the error banner and returns early. It doesn't touch the set, so the player can try again, which is what I want. An ineligible run is never added to the set, so it can't be claimed. `Finish` still only overwrites rows when it is given some. In `ClientMain`, eligibility becomes simply "the outcome is `Completed`" and the placeholder row goes away. With the set as the sole claim state, a defeat should no longer count as eligible, and the server decides who actually gets paid. The `finished` guard there already keeps a repeated final snapshot from calling `Finish` again.

The class summary and the `Resolve` and `CanClaim` docs need rewording to describe the set-based state. The comment on `Present` should say that only a cleared run is eligible and that its rewards come from the claim's result.

The existing party-encounter test should change to match. It should call `Finish` with an eligible run and no rows, then expect "Your rewards are on their way." and the run in `RunsWithPending`. After resolving with a granted `iron_ingot` and a held `relic`, it should expect rows equal to those ids and statuses in order. The banner should be the inventory-full hold text and the detail "Your rewards are claimed." `HasPending` should be false and a second `BeginClaim` refused. Last, an ineligible run should give the defeat detail and be neither pending nor claimable.